The list and navigation calls for this model do not pass the search term to the stored procedure correctly. The search value is always wrapped in quotes when the call text is built, so a missing or blank search reaches the procedure as a string rather than as SQL NULL. It probably also gives the wrong quoting for text that contains quotes. As a result, an unfiltered listing and first, last, previous and next navigation can behave differently from what the procedure expects. The search argument should reach the procedure as a proper NULL or a correctly quoted literal, consistently across the paged list and all four row-navigation calls.

Each builder in this model (the paged list and the RowFirst, RowLast, RowPrevious and RowNext variants) builds an exec string by concatenation. It passes the user and session ids, then @Search, then either the paging pair or a row id. The @Search part puts the result of Utils.valNull(search) between literal single quotes, so whatever valNull returns is always sent as a string. If valNull produces a NULL marker for empty input, the procedure receives the text of that marker inside quotes, not a real NULL. If it produces an already quoted literal, the quotes double up and the statement text is wrong.

The approach I'm taking is to make valNull(search) responsible for producing a complete SQL fragment: either NULL or a properly quoted literal. The call sites then just drop that fragment in. That helper probably needs a matching adjustment, and I still need to look at its current body to confirm what it returns for null, empty and quote-containing input. Once the helper owns the quoting, every builder here only has to stop adding its own quotes around @Search. The UserEntryID and SessionID values keep their surrounding quotes, and the numeric page and id arguments stay formatted with the invariant culture as they are now.

I'm choosing this over patching each call site, for example by checking for an empty search inline and emitting NULL. The same pattern is repeated across many model classes. Several sibling models use the same valNull call with the same hand-added quotes, in both the named-parameter style and the positional style. Fixing it once in the helper and removing the wrapping quotes everywhere keeps the behaviour uniform. Leaving some callers with the old quoting would send '...quoted...' or 'NULL' from those models, so every caller of valNull with surrounding quotes has to be updated together. I still need to search the rest of the project for remaining uses.

There are three edge cases. The first is the default search of "", which should now become SQL NULL if the helper treats blank as null. That matters because the procedures probably test @Search IS NULL to skip filtering. The second is search text containing an apostrophe, which the helper must escape so the exec string stays well formed. The third is whitespace-only input, where I need to decide with the helper whether it counts as blank. The spacing and comma placement around @Search must remain valid after the quotes go away, so that @Search is still followed by a comma before @PageNo or the row parameter.

Tests should assert the exact generated strings. For an empty search, @Search should be followed by a bare NULL. For a normal term, it should be a single-quoted literal with no doubled quotes. For a term containing an apostrophe, the quote inside it should be escaped. These checks should cover the paged list and each of the four navigation builders, and the page and id values should still appear unchanged.